The client test class still carries a private map-tap helper, TapOnMap, that switches to the kingdom view and marks a tile as active, and nothing in the tests appears to need it anymore. It should go, so the suite holds no dead or duplicate setup code that could drift.

TapOnMap is a static helper in the ClientTests class. If GameManager.inCityView is set, it presses the switch view button through UISwitchViewButton.SwitchGameView. It then asserts that PlayerLoop.RunUntil sees the kingdom view with at least one subscribed cell within 10, and runs the loop for another 0.3. Finally it fetches the WorldTile at x/y from KingdomGridHandler, sets it as GameManager.Instance.activeKingdomTile, and returns it. The tests near it, such as the J1 wonder and title test, probably get to the map some other way now, or rely on a shared helper with the same job. That leaves this copy unused and at risk of drifting from the real view-switch behaviour.

I'm deleting the helper outright and not keeping it for possible future use. A private test method that nothing calls only adds noise. The one thing to check before removing it is that no test in this class still calls TapOnMap. No other file should need it, since it is private to this class. The suite should still build, and the existing tests should pass unchanged, because none of their behaviour depends on this method.